Restoring a backup can still be staged while the archive is read-only, even though every other change is refused. Staging should be refused with the same read-only message. Also, the state kept before a restore should be a real backup, watched folders included, that Restore can take.

Today StageRestore just copies the chosen file to StagedPath. Nothing stops it when the archive is read-only, so at the next start FinishPendingRestore replaces the catalog anyway. I'll call LicenseAccess.RequireWrite first, before File.Copy, so a refused call leaves nothing staged. In CatalogTests I'll add StageRestore to the list of writes that must throw a LicenseException whose message contains "remain available". The path it gets, b.heirloom-backup under the test root, doesn't need to exist because the check runs before the copy.

FinishPendingRestore currently moves the catalog and its -wal and -shm files to a before-restore-….db file. Restore can't take that file, and it leaves out the watched folders. Instead, when the catalog exists, I'll open it and call Create to write a proper backup into BackupDir, then delete the three files. Create needs an app version, so FinishPendingRestore takes one, and App passes Version. BackupTests should check that the kept backup inspects as 2 items and that it contains watched-folders.json.